Subtitle lines that use the uppercase ASS hard line break (\N) show the escape literally instead of breaking the line. Only lowercase \n is turned into a newline today. Separately, a text chunk that is just a single asterisk makes the parser crash. Both should render properly, with a lone "*" shown as ordinary text.

In ExecuteCommands, the joined lines from GetLinesAsOne have "\\n" replaced with a newline and "\\h" with a space before the text is split on separators into alternating text and tag chunks. ASS uses \N as the usual hard line break, so it should get the same treatment. Replacing "\\N" with "\n" in the same chain is the smallest fix. I do it before the split, next to the \n replacement, so the tag-versus-text check never sees it. I also update the comment to list \N.

The tag check reads currentChunk[1] whenever the first character is '*'. A chunk that is exactly "*" therefore indexes past its end, and the existing comment even says so. Adding a Length > 1 guard makes such a chunk fail the test and fall through to the text path, which is the behaviour I want. Tests should cover three things: a line containing \N produces a newline, a bare "*" chunk is kept as text without throwing, and "*\" blocks are still parsed as tags.